Aborting an in-progress operation never recognizes a rebase, so a rebase is treated as if nothing, or only a merge, were underway. Separately, looking up a branch returns the local branch's name even when it tracks a remote branch. The tracked branch's name is wanted instead. Both cause git actions to target the wrong state.

The abort helper checks for a "rebase-merge" marker under LocalDotGitPath before it checks for a merge. It tests that path with os.FileExists. In git, rebase-merge is a directory, not a file, so the check probably never succeeds. A rebase then falls through to the merge check, or completes without running git at all. The fix is to test with os.DirectoryExists. The existing order stays as it is: rebase is still checked before merge, so when both markers exist the rebase is aborted. A test should create a rebase-merge directory and confirm that "rebase --abort" is issued.

Further down, apart from its null return, the branch lookup returns retrievedBranch.CanonicalName. When the branch IsTracking and TrackedBranch is non-null, I want to return the tracked branch's canonical name instead, and otherwise keep the local name. The null guard covers a branch configured as tracking whose upstream reference is missing. Tests should cover a tracking branch, an untracked one, and a tracking branch whose upstream has gone away.